The test helper that measures the volume of Breps only gives correct results for solids whose faces are planar polygons. It should report the enclosed volume of any closed Brep the tests build, so volume checks on boolean and other operations remain trustworthy for curved or differently trimmed geometry.

Right now the Volume helper in BrepOpsTests walks every face and loop and converts each loop to a 3D curve. It samples one point per trim, evenly spaced in the curve's normalized domain, fans triangles from the first point, and sums signed tetrahedron volumes. That works only when every face is planar. It also assumes each trim's parameter span is equal, so that evenly spaced parameters land on the corners. A curved face, or a loop whose edges have unequal parameter lengths, gives a wrong volume without any error. The box-based fixtures hide this, but any test on cylinders, spheres or boolean results with curved cuts would be misled.

Rather than making the hand-written sampler smarter, I'll call VolumeMassProperties.Compute(b).Volume. It already handles arbitrary surfaces and trimming. The helper keeps its signature, so callers don't change. Compute can probably return Nothing for a Brep that isn't valid, so tests that expect a closed solid should still get one. Existing box tests should still produce the cube volume, which is size cubed.